The statistics period calendar misbehaves in three ways. When no month has been explicitly navigated to, the day grid, the "select month" link and the year/quarter/month selector are built from an unset visible date instead of the month that should be on screen. When the site runs at the web root, image and link markup built from "~" paths ends up with a double leading slash. And start/end dates coming back from the client are read according to whatever the server culture guesses, so day and month can be swapped or rejected. All three should render and parse correctly regardless of deployment path or culture.

The rendering code derives everything from VisibleDate: the first day of the month in WriteDays, the day count and link for the month selector cell, the "other month" flag for each day, and the year, quarter and month cells of the year selector. On a Calendar-style control VisibleDate is probably left unset until the user navigates, so on first render these computations start from a meaningless date rather than the month the user expects. There is already a DisplayDate on the control that I can use in its place; it probably resolves to VisibleDate when one is set and falls back to something sensible otherwise, which I want to confirm before relying on it. Switching every rendering read to DisplayDate keeps the grid, the header link and the "other month" comparison consistent with each other, which matters because a mismatch would grey out the wrong days.

The second problem is the "~" substitution in PrevMonthText, NextMonthText, SelectWeekText, SelectFutureWeekText, SelectMonthText and the prev/next period texts. Request.ApplicationPath is "/" for an application at the root and "/app" for a virtual directory, so replacing "~" in something like "~/images/x.gif" yields "//images/x.gif" at the root. A browser reads that as a protocol-relative URL pointing at a host named "images", so the image breaks. Trimming the trailing slash before substituting gives "" at the root and leaves "/app" unchanged, which produces a correct path in both cases. I could use ResolveUrl instead, but that would change how the templates are interpreted and only handles a leading "~", whereas these strings are HTML fragments with the tilde embedded inside; a plain trim keeps the existing templating untouched. The same trim has to be applied at every substitution site, otherwise the prev and next arrows would disagree.

The third problem is in the code that reads dStart and dEnd. Convert.ToDateTime parses with the current culture's default patterns, so a value like "3/4/2024" means different days under different cultures, and an ambiguous value can silently become the wrong date instead of failing. Parsing against the fixed pattern "d/M/yyyy" pins the field order. One subtlety: in a custom format string the "/" stands for the culture's date separator, and I am passing CultureInfo.CurrentCulture, so whatever generates these strings has to emit that same separator. I still need to check the producer side to make sure the two agree. A bad value now throws FormatException, which falls into the existing try block, so the error path does not change.

Edge cases I care about: January, where the quarter and month cells start from the first of the year; the previous and next year links near DateTime bounds, which are unlikely in practice; and months whose first day falls on the first day of the week, where the days-back loop in WriteDays has to land correctly on DisplayDate's month.

Nothing outside this file needs to change, because DisplayDate and the text properties already exist. The comparison that decides whether SelectMonthText is shown still needs a look, so I can decide whether it should follow the same source of date.

Tests should cover four things. First, a control with no VisibleDate set should render the expected month grid. Second, at application root the rendered image paths should start with a single slash, and under a virtual directory they should start with "/app/". Third, a posted range such as "3/4/2024" should parse as 3 April under cultures with both day-first and month-first defaults. Fourth, a malformed value should leave the current dates unchanged.